Several edge cases in the version-4 EEG trace format lose or damage data. A section table filled to capacity drops its last section. A trace fails to open with two videos whose names carry no number. A note added in a later session can reuse an existing note's ID. A note moved outside every section leaves its old record behind. One video starting outside the sections hides the videos after it. Saving more archived montages than the format holds overwrites the stored brain image. Each case should behave sensibly, and each should have a regression test.

All six problems are in how the version-4 context maps domain objects onto fixed-size regions of the trace file. Four of them show up only at a boundary: a table that is exactly full, a timestamp that falls in no section, or a count above a region's capacity. The existing tests cover ordinary files, so none of these paths is exercised. I want one test per boundary, built on TraceFixture and the existing With and ReadHeader helpers. Each test should assert the visible outcome after a reopen and not depend on internals.

For the section table, the test writes 100 offset/length pairs across the whole 800-byte area at header.DescReduction.Offset. It expects 101 sections: the initial one plus one per entry. The last section should start at Start plus 100000 samples converted through TraceFixture.Fs. If the reader probably stops at the table's last slot, or treats a full table as an overrun, the final section disappears. I'll check the loop bound in the section reader and fix the bound. I won't shrink what the test writes.

For videos, I'll open a trace with two files named a.avi and b.avi. The context should build without throwing and still report both sections. My guess is that the video numbering expects a digit in the file name, and that two names without digits either collide or fail to parse. Opening is the contract to pin here. Which number each file gets matters less than the trace not being blocked.

For notes, I'll save one in a first session and a second in a new session. The IDs must be distinct. The ID source is probably reset per session rather than seeded from the notes already loaded. The moved-note test saves two notes, reopens in Edit mode, and moves "first" to Start plus 30 s, which I expect lies in the gap before SecondSection. After a reopen, only "second" may remain. The save path probably rewrites only notes it can place in a section and leaves the old slot untouched. The fix is to clear or compact the slot, not just skip the write.

The video counterpart adds three videos, the middle one at Start plus 30 s, and expects VideoNumbers 1 and 3 after a reopen. The unplaceable video should be dropped on its own. It must not end the iteration and hide video 3. I need to check whether the loop breaks or returns where it should continue.

For montages, I first store a small JPEG as the brain image, then add 31 archived montages in a second session. In a read-only third session, the first bytes of BrainImage.ImageData must still match. The montage region is probably written without capping at its capacity, so it spills into the next region. The fix is to write no more than the region holds, not to move the image. I compare only the leading bytes, because the stored buffer may be padded. The other test files changed alongside this one cover related format fixes in montage files, event files and services. This file only needs the six tests, and any new usings they need for SafeStream, BrainImageRepository and ArchivedMontageRepository should already resolve in the test project.